The findings table has columns for eMASS POA&M status, POA&M item ID and remediation action, but they do not follow the POA&M export or the remediation plan the user loads. Loading a POA&M or opening a plan should fill those cells for every finding whose plugin the POA&M item or plan entry names. Unloading either should put back the "no POA&M / no plan loaded" placeholders. The compliance report sections for POA&M and remediation read these columns, so they should reflect what is loaded. Without this, the report shows stale or empty tracking data.

Today the POA&M lookup in the program's startup class only feeds a details view. It reads PoamDataService.Items and matches on the Security Checks text, splitting on newlines, semicolons and commas. The findings rows in _dtVulns carry the eMASS and remediation columns, probably only with whatever the loader wrote at scan load. Nothing rewrites those cells when a POA&M export or a plan file is loaded or removed afterwards. The report sections that read these columns therefore see placeholders or stale values.

The fix is a per-row fill the DataTableCoordinator can call but does not own. It can't see PoamDataService or the plan editor, so the coordinator gets a FillTracking delegate. Startup sets it to a function in the program class that pulls the matching PoamItem and plan entry. The coordinator also gets a RecomputeTracking that walks every row inside BeginLoadData/EndLoadData. It announces _dtVulns only when some cell actually changed, so the refresh the announce sets off comes back to the same values and stops there. I also call the fill from FillPoamRequired right after each row's "POA&M Required" verdict is written, because the status text composes the POA&M status with that verdict. That means FillPoamRequired can no longer be static.

The triggers are PoamDataService.DataChanged and the plan editor's PlansChanged. Both are marshalled through IUiDispatcher.BeginInvoke, because the DataTable is bound on the UI thread. I'd rather hook events than have the POA&M and plan viewmodels poke the store directly, since the kits stay unaware of the findings table.

Edge cases: with no POA&M loaded, the status is the "no POA&M loaded" text and the item fields are DBNull. With a POA&M loaded but no matching item, the status composes "Not on POA&M" with the verdict. While any plan is open, a plugin with no entry gets empty strings, not the "No Remediation Plan Loaded" placeholder. The fill must report a change only when a value differs, or the announce loops.

The test loads the sample scan, a plan naming 57608, and the sample Kestrel POA&M export. It asserts that 57608 shows "Ongoing - POA&M required|2002|Require signing" and that 155999 shows "Not on POA&M - POA&M required||". It then checks the poam and remediation sections summarize 3 and 1 rows. After unloading the POA&M and removing the plan, the same row must read "No POA&M Loaded||No Remediation Plan Loaded". I capture that value in the finally block, before the scan itself unloads.